The simple FB2 QSO button handler in MainWindowViewModel no longer matches the current phase names of `Fb2EinfachQsoBedienphase`. It still uses the old labels, such as `EigeneNachrichtBereit`, `SendeVorbereitung` and `AckVerloren`, so the view model does not compile against the enum. Several other view-model partials have drifted from their enums and helper signatures in the same way. The primary and secondary buttons should keep doing exactly what they do now in each phase, under the current phase names. That way the app builds again and each phase name describes the state the operator is actually in.

The handler switches on `_einfachFb2QsoBedienphase` and uses the `primaer` flag to choose between the primary and the secondary action. In the message-ready phase the primary button calls `SendeNachricht()`. In the ready-to-send phase it prepares reception and the channel instead of transmitting. While a transmission is running it only sets a hint that the sending is already under way. While waiting it calls `StarteEinfachFb2Rx()`. After a confirmation it shows the "QSO abgeschlossen" hint. In the repeat phase it calls `BereiteFb2DirektWiederholungVor()`. In the observe phase it starts RX again, and in the error phase it calls `PruefeFb2DirektFehlerfaelle()`.

The case labels still use the old enum names. The enum itself probably now defines `NachrichtVorbereiten`, `Sendebereit`, `Sendet`, `WartetAufAntwort`, `Bestaetigt`, `Wiederholen`, `Beobachten` and `Fehler`. I map each old label by what its branch does, not by where it sits in the switch. `SendeVorbereitung` becomes `Sendet`, because its body already says the transmission is running. `WiederholungAckOffen` becomes `Beobachten`, because it only restarts RX. `AckVerloren` becomes `Fehler`, because it runs the error-case check. `AntwortAngekommen` becomes `Bestaetigt`, and the others follow the same way.

I considered adding the old names back to the enum as aliases. I am not doing that. The enum is the source of truth, aliases would leave two names for one state, and the call sites elsewhere are already being aligned the same way. Other partials need the same treatment. That covers the `Fb2DirektRxKategorie` labels, `Fb2ProduktiverRxAktion`, `Fb2MvpRueckmeldungArt.Ack`, `ArqSendeStatus.Bestaetigt` and `Fb2DirektPraxisstartStufe.TrockenPruefbar`. It also covers `Fb2ZweiFensterAbnahmeStatus.Fehlgeschlagen`, the `Freigegeben`/`Text` tuple fields, the `out fehler` parameter, the `ausgehend:` argument name, and the renamed mesh filter predicate. The sort-rank helper `MeldungAktionRang` also has to exist for the existing `OrderBy`. I still need to check the case labels between the waiting branch and the confirmed branch for stale names. I also need to check whether a default branch would quietly swallow an unmapped phase.

A test should drive the handler through every phase with both `primaer` values and pin the resulting action or hint text. That would catch a wrong mapping, which a successful compile alone would not.